The query-attribute parsing in the payment modal and its sibling view models uses cryptic out-variable names like ld, lg, nm, bl, bv and nd. Rename them to descriptive names so the code is easier to read and review. Behaviour must not change.

In PaymentModalViewModel.ApplyQueryAttributes, each query key goes through TryGetValue and then, except for kind and name, a TryParse. The results land in short names: ld/lg for localId, nm for name, bl/bv for balance. The kind and id lines are already readable enough. The two-letter names make a reader map each one back to its key. The same pattern, with nd, ndLocal and gl, shows up in RefundModalViewModel and InvoiceDetailViewModel, so I'll use one scheme across all of them. The raw object becomes keyValue (localIdValue, nameValue, balanceValue, idValue), and the parsed result gets the meaning of the field it fills (partyLocalId, balance, invoiceLocalId, id).

This is only a rename. Conditions, parse methods, assignments and the OnPropertyChanged(nameof(Title)) call all stay exactly the same. The one risk is a clash with a name already in scope. partyLocalId is distinct from the _partyLocalId field, so that's fine. Because nothing functional moves, I don't need a new test. Any existing tests should still pass unchanged. Other files with the same pattern probably need the same pass.